In the library scene, tapping the upper ladder starts a ladder cutscene even when cutscenes are not allowed to play. Also, a tap on the surface that does not match the ladder table goes to the wrong handler. Ladder taps should respect the cutscene gate, and unmatched surface taps should get normal surface handling.

In BibliotekaScene the ladder check reads `broadcastCollider == ladderUp || broadcastCollider == ladderDown && CanPlayCutscene`. In C#, && binds tighter than ||, so `CanPlayCutscene` only guards `ladderDown`. A tap on `ladderUp` always enters the branch that reads variable 30212 and may start cutscene 100, even when cutscenes are blocked. The same expression appears in two places: the surface handler, and the block that runs on `InputEnded` after `ZoomOut()`. I'm adding parentheses around the two ladder comparisons in both spots. That fixes the precedence without changing the meaning for `ladderDown`.

Inside the surface handler, the fallback for an unmatched state calls `base.OnSurfaceUnderInput`. The comment says other combinations fall back to base handling, so a surface tap should go to `base.OnSurfaceInput` instead, and I'm changing that call.

A test should pin down three things. With `CanPlayCutscene` false, `ladderUp` plays no cutscene. With it true, states 2, 3 and 9 still map as the comment describes. Unmatched states reach the base surface handler.